When a model provider's EndCreate throws while finishing an asynchronous model creation, the exception escapes the completion callback in ModelFactory instead of reaching the caller through the result. Provider failures should arrive the same way a null or wrong-typed model does, so callers can handle them.

The callback pulls the provider and the AsyncResult<TModel> out of the tuple in ar.AsyncState. It calls EndCreate and casts the result with "as TModel". If that gives null, it builds a ModelCreationException naming TModel and TSpecifier, and the following code probably completes the async result with either the model or that exception. EndCreate runs outside any try, so when a provider fails, its exception leaves the callback on whatever thread runs it. The caller waiting on the result never learns of it, or the process sees an unhandled exception.

I'll wrap only the EndCreate call in a try/catch and keep the caught exception in ex. The null check then changes to model == null && ex == null, so a real provider error is passed along as-is and is not hidden under the generic "model is null" message. Wrong-type and null results still become ModelCreationException. Tests should cover a provider whose EndCreate throws, checking that the caller's end call raises that same exception. They should also check that null and wrong-type results still produce ModelCreationException.